The orbiting shield shards of Tera's special defence are hard to follow because of two field names. `projCol` actually holds the shard's starting angle on its orbit. `hypotenuse` actually holds the orbit radius. The surrounding comments repeat these misleading names. The same code also carries casts that add nothing, such as a light Z written as `(float)(0)` and a cast on the burst-delay config value. I want these names to say what they mean and the casts gone, so the orbit maths reads plainly. Shard positions, light placement and burst timing must stay exactly as they are.

Each `TeraSpecialDefenseProjectile` stores a radius of 6 in `hypotenuse`. It stores `Math.Atan2(initialPosition.Y, initialPosition.X)` in `projCol`. `Update` then moves the shard to a point on a circle. It adds `cos(angle + projCol) * hypotenuse` to X and the matching sine term to Y, measured from the adjusted centre. Neither name fits. Nothing in this code forms a triangle, so "hypotenuse" is only the circle's radius. "projCol" reads like a colour or a column, but it is the phase offset that spreads the shards around the ring. The comment above the maths says the same thing with the old names, so a reader has to decode it twice.

I'm renaming the fields to `orbitRadius` and `startAngle` and updating the comments that cite them. I'm keeping the values, the formula and the order of operations the same. Adding accessors or moving the radius into config would be larger changes than a readability fix calls for. Both fields are public, so other code may touch them. I still need to search the project for any uses of `projCol` or `hypotenuse` outside this class and rename those too. Otherwise the build breaks.

The casts come out at the same time. The light's Z literal `(float)(0)` becomes plain `0`. The comment already says Z stays 0, because `Update` copies only X and Y afterward. The `(float)` on `Talmevik.Config.GetValue("TeraBurstDelay")` is probably redundant because `GetValue` most likely returns a float already. Elsewhere the same call goes straight into `TimeSpan.FromSeconds` without a cast. I'll confirm its return type before dropping the cast, since `nextShotCountdown` is a float. If `GetValue` returned a double, this assignment would stop compiling.

Behaviour must not move. A test should build a shard, run `Update` and check its X and Y against the cosine and sine of `angle + startAngle` times 6. It should also cover the example in the comment: with a start angle of 0 and an angle of 0, the shard sits 6 units further along X than the adjusted centre. Another check should cover the light: Z is 0 at construction, and its X and Y follow the shard's position. The countdown set when a burst starts should still equal the configured delay.